The existence-check action in this controller uses vague local names, `str` for the split query values and `number` for the "Y"/"N" flag it returns. These names hide what the code means. The local names should describe their contents, and the action's behaviour and output must stay exactly as they are.

The action reads the "value" query string and splits it on commas. If both the first and second parts are non-empty, it calls `_service.CheckDataIsExists` with them. It returns "Y" when the data exists and "N" otherwise, and any exception falls into the catch. The local named `number` holds a Y/N string, not a number, and `str` is really an array of values. I am renaming them to `values` and `result`. Both are scoped to the try block, so nothing outside it is affected. Controllers elsewhere get the same kind of cleanup: `zu`, `tean`, `model1` and `LoCationIndex` are replaced with descriptive names.

This is a rename only. I leave the logic alone, including the unchecked indexing of `values[1]` when no comma is present, so that the change stays reviewable. That case still lands in the existing catch. A test should confirm that the returned content is unchanged for input that exists, input that does not exist, and input with an empty part.